The dashboard's stock valuation key figure (inventory_value) does not come out right, so users do not see what their closing stock is worth. It should reflect closing quantity times valuation rate, so that buying stock raises the figure by what that stock cost.

The inventory_value query sums closing_stk_qty * rate_valuation over a derived table. That derived table computes rate_valuation per item, branch and warehouse from GetStockValuationFinal, fed by A.closing_stk_qty. But it projects only rate_valuation, so the outer closing_stk_qty has nothing in the derived table to refer to. The database probably rejects the query or resolves the name wrongly, and the figure fails. The smallest fix is to carry A.closing_stk_qty up through the inner select. I don't want to rework the query or move the multiplication inward, because the rate calculation itself seems fine.

For a test, I take the figure, book a taxed purchase of 10 units at 1,500 for a fresh item dated today, and read it again. The rise should be about 16,800, meaning the 12 % tax is counted in the stock cost. Other tests post documents at the same time, so I allow a band of the larger of 1,000 or a fiftieth of the new total.